The Markdown dynamic-script parser derives from a base class whose name is an unreadable jumble, and so are the match and group types it returns. Callers have to spell out these opaque type names, which makes the parsing API hard to read, review and use. I'd like the base class and its match and group types to have clear, descriptive names, matching how the sibling parsers (bracket links, image markup, HTML utility, image links) are being cleaned up. Parsing and replacement behaviour must stay exactly the same.

Right now MarkdownDynamicScripts inherits from a base type with an unclear name. Its ParseScripts method returns a list of a match type, also with an unclear name, that is nested in that base. Each match is built from three group objects: the full text at start, the label at start + 2, and the target at middle + 2. ReplaceScripts takes a Func over the same match type and hands off to a static helper on the base, passing the text, the parsed matches, the replacer, the limit and the startIndex. Nothing about the logic is wrong. The problem is only that the public surface can't be read. Any caller, including the code elsewhere that loops over matches and uses the second group to rewrite text, has to write out these names in full.

I'll rename the base to DynamicScriptReplacerBase and its nested types to DynamicScriptMatch and DynamicScriptGroup. This follows the same pattern as the sibling renames, such as BracketLinkReplacerBase with BracketLinkMatch and BracketLinkGroup. I'd rather rename the types where they are declared than add aliases or wrapper types. Aliases would leave two names for one thing, and wrappers would change the object identity that callers rely on. I'm leaving the static replace helper on the base and the member names on the match and group types as they are for now, because the callers elsewhere still use those names. Renaming them here would make the change much bigger.

Every reference has to follow the new names. That includes the file that qualifies the match as DynamicScriptReplacerBase.DynamicScriptMatch, plus the base class declaration, which I still need to check. For tests, I'd pin down that ParseScripts still returns an empty list for null input, that the group offsets and substrings for a sample script stay the same, and that ReplaceScripts still respects both limit and startIndex.